When a shoot is approved, the picks list that goes to the editor must match the project database as it stands after rejects are moved into the rejects folder. Today it is built from the image list fetched before the move.

Right now `Approve` calls `project.Database.GetCullImages()` once and stores the result in `images`. It hands that to `MoveAll`, which moves every `CullStatus.Reject` photo and probably rewrites its relative path in the database. It then filters the same `images` for picks, and for similars when `includeSimilar` is set, to build the `PickEntry` list. Reusing one result across a step that writes to the database is fragile. If `GetCullImages` returns a lazy sequence over a reader, a second pass may be empty or may fail. If it returns a snapshot, the pick pass sees pre-move data. I still need to check which it is.

The simplest fix is to query the database again after `MoveAll`. That way the picks come from the current state. I'd rather not cache with `ToList` up front, because that keeps the stale snapshot. The test should approve a shoot with one pick, one similar, one reject in a subfolder and one unrated photo. With `includeSimilar` off, the manifest should hold only `Images/a.jpg` labelled `pick`. The reject should end up under `_Rejects/day 2`, and undo should put it back.